On the vacation and sick update form, the grid's row header stays blank. The routine that writes a 1-based number into the last fixed column for each data row never runs. Users need the row numbers back so they can tell rows apart, as on the other payroll grids.

PR_VacationAndSickUpdate has C1FlexGrid1_OwnerDrawCell, and its logic looks sound. For any row at or past Rows.Fixed, in the column at Cols.Fixed - 1, it computes e.Row - Rows.Fixed + 1 and uses that as the label. The trouble is that nothing wires the method to the grid. It carries no Handles clause, so the grid never calls it and the header cells are left unnumbered. The same detached pattern shows up on several other payroll forms' OwnerDrawCell, KeyDown and Load handlers, so I am fixing them together.

I could attach the handler with AddHandler in the form's load code. Adding Handles C1FlexGrid1.OwnerDrawCell keeps the wiring declarative and matches how the sibling forms are being fixed. That only compiles if C1FlexGrid1 is declared WithEvents, which is probably true in the designer but still needs a check. I should also confirm that DrawMode is set to OwnerDraw, or the event still won't fire.

A manual test should show "1" on the first data row, and the fixed header row should stay unchanged.